The game tests keep writing the same two calls, `fm.Save()` followed by `Restart()`, wherever a test changes the player's saved data and then relaunches the game. This happens many times in JobTests and RuleTests. It is noisy, and it is easy to forget the save, so a restart quietly runs on stale data. I want one clear step for this in every test, with no change in behaviour.

Today each test that sets up player state, such as `fm.timesPlayed`, `fm.coins`, `fm.hasTempNoAds` or `fm.dateClickedLike`, calls `fm.Save()` and then `Restart()` by hand. In JobTests that pair turns up in the persistence test, the tenth-game prompts test, the rewarded video test and the rate test. RuleTests repeats it several times inside single tests. The pairing is the real intent ("persist what I just set, then relaunch"), but it is written out each time. Splitting it invites a test that restarts without saving. I will put a protected `SaveAndRestart()` on the `GameTest` base, next to `Restart()`, so every subclass gets it. I am not folding the save into `Restart()` itself, because a plain restart that does not persist may still be wanted elsewhere.

One edge case: in the play-count test, `RewardBasedVideoAd.available = false` sits between the save and the restart. Moving the save after that line is fine, because the flag is not part of the saved player data. So that call site can become a single call too. The tests' assertions stay the same. The only check is that every existing test still passes, which shows the helper saves before it restarts.